Paying a bill from the Pay Bill screen is broken in two ways. Choosing another account keeps the old cheque number instead of numbering the payment for that account. Choosing the electronic payments account leaves its statement text empty. Both should behave as the app's view logic intends, and tests should cover it.

The test fixture seeds a DefaultAccount row for each linked setting type, with AccountId i + 1. It has no row for DefaultAccountSettingType.BankAccountElectronicPayments. The new Pay Bill test switches the account from "Cheque Account" to "Electronic Clearing Account" and expects the statement text to start with "Payment". That step probably looks up the electronic payments default account. With no row for it, the lookup likely fails or finds nothing, so the test could never exercise the path. I am adding a row with only SettingType set, so AccountId keeps its default. I still need to check how the controller reads it: whether it matches by the chosen account or just by the setting's presence.

The rest lives in other files. FieldSteps wires the AccountChanged and SetStatementText steps for PayBill, and UIAccount gets == by Id, because each read builds a fresh account object. The test should pin down three things. The typed Event Id is cleared when the account changes. The stored EventId becomes CP000001 after reopening the file. The statement text persists.